When the Datadog output logger is initialized and messages are logged at about the same time, or several messages arrive before the output pane exists, more than one "Datadog" pane can be created in Visual Studio. Only one pane should be created, while a failed lookup should still be retried later.

Right now both `ILoggerOutput.InitializeAsync` and the logging path call `EnsurePaneAsync` directly. The logging path only guards with `if (pane == null)`. Because `pane` is assigned only after the lookup or creation finishes, any caller that arrives while a lookup is still running also sees null and starts a lookup of its own. So concurrent callers can each create a "Datadog" pane. The static `pane` field does nothing to serialize them.

I want to keep the in-flight lookup in a static `paneTask` and hand that same task to anyone who calls while it is still running. I check `IsCompleted: false` rather than caching the task forever, because a completed task that yielded no pane should not stick. The next caller should look again, which matches the existing comment about the pane staying null and the await throwing. A faulted task also counts as completed, so it gets retried too. The remaining edge is the unsynchronized read-then-assign of `paneTask`. That is probably fine if all callers run on the main thread, but that still needs a look. A test should fire InitializeAsync and several writes concurrently, assert that the pane is created only once, and assert that a failed lookup is attempted again on a later call.